The town bag needs to support moving, splitting and merging item stacks between its cells. Today the "Move how many?" stack prompt is hard to use: its slider has no visible track and, like the Confirm button, is laid out beyond the prompt box. A split started from an item's menu in the character window's inventory page also does not seem to reach the server. Players should be able to drag stacks between cells, choose a partial amount, and merge like stacks. The bag's slot count should update after each action.

The stack prompt builds its "Stack track" rect with anchors from Vector2.zero to Vector2.one and offsets that reach 42 units above the top edge. The "Confirm stack" button is anchored from (.5, 0) up to Vector2.one, with offsets that reach 36 units above the top edge. So both stretch over the whole height of the prompt and past it. The track also has no graphic, so the slider is invisible and gives the pointer nothing to hit. I'll anchor both to the bottom edge with Vector2.right. The track becomes a strip above the buttons and gets a dark Image, so there is something to grab and drag.

In the town character window, the Inventory and Equipment pages create an InventoryView and open it, but they never assign ContainerAction. Container operations from that view therefore probably go nowhere. I'll route ContainerAction through AlphaAction and report back through CompleteContainerAction when the server answers. The view may be destroyed before the answer arrives, so the callback must check that it still exists. The delegate should return whether the action was sent, so the view can react at once when it wasn't. I still need to check that AlphaAction accepts these operation names.

The end-to-end test should cover each step in turn. A plain drag of Bread ×2 into an empty cell moves it. A shift-drag of Bread ×3 opens "Move how many?" with the slider at 1 and a range of 1 to 2, since a full move isn't a split. Dragging the slider to its right end and confirming leaves two ×2 stacks and 10 / 12 slots. Dropping one ×2 onto the other merges them into ×4 at 9 / 12. Finally, a Split from the menu inventory's item menu goes into a free cell and shows 10 / 12 BAG SLOTS.